The settings job test opens the drum kit window, clicks the third kit and goes back, but it only checks the grid as it first appears, with kit 1 on. Nothing confirms that clicking kit 3 actually selects it and turns the others off. The test should pin that the choice moves to kit 3 alone, so a regression in drum-kit selection cannot pass unnoticed.

Right now the script shows DrumSetWindow(Clone)/Window/grid once, before the click on grid/3, and the assertion only looks for "1 [on]". The click on kit 3 and the later return with btn_back both run, but the state the click leaves behind is never looked at. A selection that fails to change, or that turns 3 on while leaving 1 on as well, would still pass.

I want to show the same grid a second time, right after the click on grid/3 and before btn_back, and then check that second output. I'll keep the existing check on the first show so the starting state stays covered. The new check should be a prefix match on the whole list: the grid header, then 1 [off], 2 [off] and 3 [on], in that order. A loose Contains("3 [on]") would not catch kit 1 staying selected, and an exact match would break on any entries after kit 3. Reading the second occurrence depends on Shown taking an occurrence index as a third argument. That is probably an existing overload of the helper, but it still needs a look. The rest of the script and the delay checks stay as they are.